The event-firing code in the CloudMail component is hard to read. Every Fire method gives its wrapped handler exception a cryptic local name. The callback that is posted to the invoker names its parameter the same as the engine field that the surrounding methods use for error reporting. Inside that callback, the name therefore no longer means the engine, and a future edit could pick up the wrong object without any warning. The names should say what they hold, and nothing should shadow the engine field. Behaviour must stay exactly as it is now.

Every Fire method in this class follows the same pattern. It calls the handler, either through InvokeEvent or directly. If the handler throws, it wraps the exception in a MailException with code -1 and a message of the form "An unhandled error occurred in the X event handler: " plus the original message. It passes that exception to ReportEventError and then hands it to the engine through obj.n. FireError is the one exception: it skips ReportEventError on purpose, so that a failing Error handler does not raise Error again. In every method the wrapped exception is held in a local called yce. The name tells a reader nothing, and it is unclear what it is meant to stand for. A short name that plainly means "the component's exception" fits better and stays consistent across all nine methods.

The more important problem is in the method that posts work to the invoker. The anonymous method passed to invoker.Post takes one parameter, and that parameter is named obj. Elsewhere in the class, obj is the engine field that receives the wrapped exceptions and calls like obj.hn(0). C# allows an anonymous method parameter to share a field's name. The parameter simply hides the field inside the delegate body. Today the body does not need the engine, so nothing is broken. But anyone who later adds error forwarding inside that try block will write obj and get a plain object instead of the engine. The compiler will complain at best, and at worst the mistake goes unnoticed if the call happens to resolve.

I could drop the parameter entirely with a lambda and a discard. That depends on which language version the project targets, which I still need to check, and it would change the form of the delegate more than necessary. I prefer to keep the anonymous-method syntax and give the parameter a neutral name that describes the Post state argument. That is the smallest change that removes the shadowing.

Because the delegate parameter is renamed, any existing reference to obj inside the delegate body would start binding to the engine field instead of the parameter. I need to read the whole body of that callback, including the finally that sets finished, and confirm that nothing there uses the parameter. If something does, it has to move to the new name. For the catch-block locals, every use sits within its own catch block, so the rename is local and mechanical. The comments about FireError and the SSLServerAuthentication flag stay where they are, and their meaning does not change.

Other files in the project probably contain Fire methods and posted callbacks built on the same template. I should search them for the same local name and for Post delegates whose parameter is named obj, and apply the same names so the component reads consistently.

No behaviour should change, so tests should pin down the current contract. A throwing handler for any event must produce a MailException with code -1, and its message must carry the event name and the inner message. The Error event must fire for every event except Error itself. The engine must receive the exception rather than have it rethrown. The SSLServerAuthentication accept flag must still be copied back after a handler failure. A posted handler that throws must still let the wait loop finish.